The player's guild status today holds only whether the player is in a guild and the guild boss info. The guild home can't show the guild's details, the player's rank, members, log, donations or tech. The client needs somewhere to keep all of this as the server reports it, so the guild screens can display it.

The status class has two fields, IsInGuild and BossInfo. The guild manager is being reworked so that every guild action's server answer carries the guild ("guild") and the player's own part ("me"), which are copied into MyCurrentGuildStatus. It also builds the tech trees straight into MyCurrentGuildStatus.TechInfo, so that field and the other ones have to exist on the status. I'm putting them on this one object, not on separate singletons, so one answer refreshes everything in one place. That covers the show data, the player's author rank, leader name, description, current experience, experience needed, max-level flag, members, logs, donations and tech.

Every field gets a non-null default. GuildShowData, the lists and the info objects are created up front, the strings start empty, and MyAuthor starts as Member. That way screens can bind safely before the first answer and after the player leaves a guild. The parsing code still needs a look. A test should check that a server answer fills these fields, and that a fresh status has empty lists and Member authority.